The SubForm code compares `type_` against bare integers such as 2 and 17, and builds forms from them the same way. Named type constants already exist and are used in some branches. This mix is hard to read and easy to get wrong: a reader has to know that 17 is the save menu. Every such comparison should use the named type so the intent is clear, and behavior must not change.

In this file the update dispatch still tests `type_ == 17` to route to `TYPE_SAVE_MENU_Update()`. The menu drawing code tests `type_ == 2` in several places: to pick the main-menu layout, to choose `g.DrawString` for the label, to set `flag`, and to check whether the previous form in `formMan_` is a SubForm of the main-menu kind. Nearby branches already compare against `TYPE_TEAMINFO` and similar names, so the constants exist. I will replace 17 with `TYPE_SAVE_MENU` and 2 with `TYPE_MAIN_MENU`. The sibling SubForm partials get the same treatment (the Init dispatch, the constructor calls for wait, create-car, and race-group forms, and the race-ready checks), so the whole class reads one way.

The replacement only works if each constant holds exactly the literal it replaces. I need to check that `TYPE_SAVE_MENU` is 17 and `TYPE_MAIN_MENU` is 2 before trusting the swap. I am leaving `form.GetId() == 5` alone, because it compares a form id and not a SubForm type. I am also leaving the bare 111 next to `TYPE_RACE_READY_RETRY` in the other partials, since I don't know a name for it. There is no new behavior to test. A build plus a quick pass through the main menu and the save menu, checking that the layout and the cursor-wrap flag are unchanged, should confirm nothing shifted.